There is no test today that covers the journal flow from start to finish. Winning a map visit is supposed to unlock that location's journal entry, and the journal pages are supposed to show the entry's title and a page counter. Nothing currently checks that these two parts work together, so a break in either one could go unnoticed. I want an end-to-end test in the systems tests for this. It should confirm that an entry unlocks only for the right kind of win and that the page then shows its title and "n/total" label.

The systems tests already build small object graphs with TestKit. Make sets serialized fields, Asset creates a ScriptableObject, and Set and Loaded handle the rest. The journal pieces have no coverage in the file yet. To exercise them, I need a MapLocation with a save ID, and a JournalEntry that points at that location and has a title ID. The entry has to be injected into JournalManager's m_Entries. Then I call MapManager's State.RecordVisitWin and see whether JournalManager's State reports the entry. In the test, a call with argument 1 leaves NumUnlocked at 0, and a call with 0 makes GetEntry(0) return the entry. So only the 0 case should unlock. I'll assert both the negative and the positive path so the condition is pinned down, though I still need to check what that second argument means in RecordVisitWin.

The display half needs a JournalPages with foreground and background JournalPage objects. Each page needs a UIShowable and a JournalText, and the text needs m_Title (a LocalisedText) and m_PageLabel (a TMP_Text). Building all of that twice inline would be noisy, so I'll write a small static Page helper. It hands back the title and page-label text components through out parameters. The showable has to be marked loaded, and a LocalisationManager asset must exist, or the localised text probably can't resolve.

After calling ShowEntry with page 1 and NumUnlocked, the page transition is probably animated. So I'll run the engine loop for a second before asserting. I read the back page, not the front, which suggests the new content lands on the background page during the flip. I still need to confirm that ShowEntry actually writes there. With no localisation table loaded, the expected title is the raw ID "JOURNAL_INN_TITLE", and the label should be "1/1".